The vendor balance query form in QUADEDOR.SVC04 no longer fits the current SOLRIFEN.UI.UserControls library. Its designer code still sets the old edit-mode and validation-type values on its currency, service-area, balance-class and vendor fields and on both balance date pickers. It also still carries namespace imports it no longer needs. The form needs to build and open in the designer again. Every one of its query inputs should stay editable in any form state, and the two date pickers should keep date validation. The same fix is being made across the other forms that use these controls.

Today the InitializeComponent code of this SVC04 form gives cobCur, cobSvcArea, cobBlnClass, qsVdr, dtDBLNBegin and dtDBLNEnd an EditMode of ControlEditMode.Edit. The two date controls also get a validType of ValidType.Date. The file imports QUADEDOR.Common.Enum and QUADEDOR.Common.Enum.SVC alongside the proxy and SOLRIFEN UI namespaces. The vocabulary of the user-control library has moved on. In the sibling forms I am updating, ControlEditMode.Update and ControlEditMode.Normal are being replaced too, along with ValidType.Text and ValidType.Date. The values the library now expects are ControlEditMode.AnyEdit, ValidType.DateTimeValidate and ValidType.DefaultValidate. So the cause is probably not logic in this form. It is stale enum member names in generated designer code, left behind when the library was revised.

I am mapping every EditMode here to AnyEdit rather than looking for a closer per-control match. These fields are all search criteria: currency, service area, balance class, vendor, and a begin/end date range. A user should be able to change them whatever mode the surrounding form is in. The other forms in this change settle on the same thing. The SVC04 query form moves qsNVdrQuery, txtBillNoQuery and its date pair from Update to AnyEdit. The SVC03 form moves txtSame, cobSvcArea, dtcSale and dtcProd from Normal to AnyEdit. The SalPlan form moves dtcDate from Edit to AnyEdit. Keeping this file in line avoids one screen behaving differently from the others. Mapping Edit to some narrower mode would risk fields that lock up when the user only wants to query.

For validation, the two date pickers change from ValidType.Date to ValidType.DateTimeValidate, the same swap as in the other date controls. Their Format stays DateTimePickerFormat.Long and ShowUpDown stays false. Only the validation type changes; sizes, tab indexes and label widths are untouched. The combo boxes and the vendor quick-search keep whatever validType they already have. I only touch their EditMode.

The two QUADEDOR.Common.Enum imports go. Probably nothing left in the file uses them, and the other forms are dropping unused imports in the same way. Before removing them I still need to confirm that no other partial of this form refers to a type from those namespaces without qualification. The file could also have code outside InitializeComponent that relies on them. If something does, the import has to stay, or the reference has to be fully qualified.

Editing the generated code by hand is sound only if the designer would produce the same output. After the change I want to open the form in the Visual Studio designer and save it, to make sure it loads without errors and does not rewrite the values. The other designer files in this SVC04 module and in the wider solution still need a sweep for any remaining Edit, Update, Normal, Date or Text references. One missed control will stop the build, or the form will fail to load at runtime.

Testing should pin down a few things. The project should compile against the current control library. The form should open in the designer and at runtime. Each of the six controls should accept input in the form's initial state and after a query has run. The date range should still reject an invalid date and still bind correctly to the balance query. A quick check that cobCur, cobSvcArea and cobBlnClass still fill from their LanguageColumn sources would show that the edit-mode change did not upset data binding.